The spectral analysis measurement still registers and handles its input panel under the generic Input configuration type. Input now belongs to the turn-on/turn-off time input panel, titled "Input". The spectral measurement should again show its own "Spectral Config" panel, under the type the rest of the project uses for it.

Right now this measurement adds ConfigurationType.Input and Global to mSupportedConfigurations. Its config-UI switch has an Input case that builds the panel once and rebuilds it from the stored controls on later calls, so its handles stay the same. The ConfigurationType names are being aligned with the panel titles across the project. After that, Input maps to TOTInputUserControl with the title "Input", and SpectralAnalysisInput maps to SpectralAnalysisUserControl with the title "Spectral Config". Left alone, this measurement would probably get the wrong title, and possibly the wrong control, whenever its input type goes through the shared title table or the panel creator.

I'll switch both the registration and the case label to SpectralAnalysisInput. They must change together, because a supported type with no matching case would return no panel. I won't special-case Input in the creator: the creator maps each type to exactly one control, so each panel needs its own type. I still need to check whether anything else in this file, or any caller, compares against Input for this measurement.

A test should pin down three things. The supported list holds SpectralAnalysisInput and Global but not Input. Asking twice for SpectralAnalysisInput returns the spectral panel both times, with the same handles. Its title resolves to "Spectral Config".